When a client creates or updates an alarm reminder and sends AlarmServerDateTime with a non-zero UTC offset, such as +02:00, the server stores the wrong instant. The wall-clock digits are kept and treated as UTC, so the alarm is shifted by the offset. Any offset should be accepted and saved as the same moment in time. Reminder display dates should also follow that stored instant.

In both the create and update handlers I build serverDateTime from the Year, Month, Day, Hour, Minute and Second of AlarmServerDateTime.Value, then mark the result as UTC with SpecifyKind. AlarmServerDateTime is a DateTimeOffset, so those components are the wall-clock values in whatever offset the client sent. If a client sends 10:00+02:00, I end up with 10:00 UTC instead of 08:00 UTC. The fix is to normalise AlarmServerDateTime to UTC with ToUniversalTime before taking its parts. I also write the converted value back onto objAlarmReminder rather than only using UtcDateTime locally, so everything later in these handlers that reads the property sees the zero-offset value. Time still drops below whole seconds, as before. Both handlers already call .Value without a null check, and I am leaving that as it is here.

The read side needs the same care. The controller that fills displayDate currently parses the AlarmDate string with Convert.ToDateTime and treats the result as UTC. That can disagree with the stored instant. It should pass AlarmServerDateTime.Value.UtcDateTime to ConvertUTCtodevicetime instead, in each of its three places. A test should create a reminder whose time carries a +2 hour offset, fetch it by id, and check that the UTC instant returned equals the original.